Several places look up menu and help texts by bare numeric IDs such as 2, 5, 24 and 10. The Statistics tab header in the Extended SMTP Filtering client is one of them. Nobody can tell which text is meant, and a renumbered resource would quietly show the wrong label. These lookups should name the text they fetch.

Right now the tab setup in the Extended SMTP Filtering client adds four tabs from allTabHeaderText, then a Statistics tab from MenuDefinitionTextResources.GetTextStatic(LanguageID, 2), then allTabHeaderText[4]. The literal 2 tells a reader nothing. The administration side repeats the same number for the same header through ExchangeMenuDefinitionTextResources. The two call sites agree only because someone typed the same digit twice. I could put a comment beside the number, but that still leaves duplicated magic values to drift. A named ID on the resource class, TextIDStatistics, follows the convention ExtendedSMTPFilteringTextResource already uses with TextIDIntelligentRoutingHeader.

The constant must keep the value 2 so the label that appears stays the same, and the tab order must not change. It probably needs to exist on MenuDefinitionTextResources as well as on ExchangeMenuDefinitionTextResources. I also replace the other bare IDs in the same way: 5 for the front page, 24 for diagnostics, and 10 for the help diagnostics headers. A test should check that each named ID returns the same text the old number did. It should also check that the diagnostics header resource still splits into at least six parts.